The reward news panel no longer builds against the reworked branch task states and the notification types' new namespace. Branch tasks the player hasn't taken yet should show "???" with no reward, buttons or item template, matching the progress panel.

Right now the branch setter in ui_news_reward takes the "???" path only when `val.State` is `BranchTaskState.e_not_open`. The file also imports `PureMVC.Interfaces`. Both probably no longer resolve. The branch task states are being renamed, and the notification interfaces are being reached without that namespace. Other panels are dropping the same import and writing `INotification` unqualified. ui_progress, which used `e_close` for the same hidden case, now checks `e_not_get`.

I'll point the check at `BranchTaskState.e_not_get`, reword the comment to say "not yet taken", and drop the stale using. I won't map the old name onto some other state. The hiding belongs with the not-taken state, and both panels should agree on it. The rest of the setter stays as it is.

Other references to the old state names, and any remaining `PureMVC.Interfaces` imports, still need a search. A test should check that a branch in `e_not_get` shows "???" with no reward or buttons. It should also check that branches in every other state still show their title and reward.